The block cipher's buffering and final-block logic decides whether a mode uses ciphertext stealing by casting the mode to an integer and comparing it with a bare 100. That only works while the enum keeps its stealing modes numbered at 100 and up, and nothing in the code ties the number to the modes it stands for. Renumbering the enum would silently change how input is buffered and how short messages are reported. The mode checks should be expressed in terms of the modes themselves, with exactly the same behaviour for every existing mode.

Today three places depend on the magic number. The remainder-handling branch at the top of TransformBlock takes extra input straight into mInputBuffer only when `count >= length` for ordinary modes, or `count > mBlockSizeInBytes + length` for modes numbered 100 or more. The main loop keeps transforming whole blocks while `count >= mBlockSizeInBytes` for ordinary modes, but stops once two blocks or fewer remain for the stealing modes, leaving them for TransformTail. The final method then treats CFB, OFB, CTR and anything at 100 or above as modes that need no padding, and reports failure for a stealing mode whose total buffered input is at most one block.

All of this hinges on `(int)this.mMode >= 100`. The comments already describe the group as "modes numbered 100 or more", which documents the numbering rather than the meaning. If anyone inserts a mode, changes a value, or adds a non-stealing mode above 100, these checks change meaning without any compile error. I want the comparisons to name the first stealing mode, CipherMode.ECBCTS, so the intent reads directly from the code.

I considered listing each stealing mode explicitly with Equals, the way CFB, OFB and CTR are checked, but that spreads the list across three sites and must be kept in sync by hand whenever a stealing mode is added. Comparing the enum value against CipherMode.ECBCTS keeps one boundary and still relies on ordering, just ordering by name rather than by a literal. C# allows relational operators on enums of the same type directly, so the int casts can go. This keeps behaviour identical provided ECBCTS is the lowest-valued stealing mode and probably sits at 100; I still need to look at the CipherMode declaration to confirm that ECBCTS is the first of them, that every value from it upward is a stealing mode, and that no ordinary mode lies above it. I will word the comments as "the stealing modes, ECBCTS onward" so they carry that assumption in the code.

The edge cases are the boundaries. For a stealing mode, the remainder branch must still require strictly more than one block plus the fill length, the loop must still stop at exactly two blocks remaining, and a message of exactly one block must still fail in the final step. Swapping `>= 100` for `>= CipherMode.ECBCTS` and `< 100` for `< CipherMode.ECBCTS` preserves each strict and non-strict comparison unchanged, so these boundaries stay where they are as long as the enum check holds.

While in the padding switch I also drop the `(byte)` casts on the constants 0x00 and 0x80 written into mInputBuffer. Those are constant expressions within byte range, so they convert implicitly and the stored values are the same. The `(byte)length` cast in the ANSIX923 case stays, since length is a non-constant int. No other file needs changing.

Tests should pin the behaviour across the boundary: for each stealing mode, a one-block message fails and a message of one block plus one byte succeeds; for ECB or CBC with padding, a multiple-of-block input produces the same output as before. Feeding input in small chunks across TransformBlock calls for both kinds of mode checks that the buffering split is unchanged, and the padding cases for ANSIX923, ISO7816 and Zeros should produce identical final blocks.